GameController has a lot of repetitive noise around sending requests. Almost every request method serializes its JSON into a local variable named `decoded` and then passes it to `Send`. The name is misleading, because the string is an encoded JSON message, not a decoded one. There is also an unused static dictionary field, `al`, left in the class. I'd like this cleaned up so the send path reads clearly and the name of the outgoing string matches what it actually is. Nothing should change in behavior: the same requests go out, logged the same way.

Right now every request-building method in GameController follows the same shape. It creates a JSONObject, sets the id, route and sometimes args fields, calls `request.Print()` into a local string called `decoded`, and hands that to `Send`. `Send` starts the `WsSend` coroutine. That coroutine resets the `checkTimeout` coroutine, logs "Sent: " plus the string, and calls `ws.SendString`. Info, the OAuth coroutine, Login, the Logout coroutine, the methods that set a name and buy a pack, join and leave room, the genotypes submission and the execute/ready calls all repeat this two- or three-line pattern.

The problem is partly naming and partly clutter. `Print()` produces the serialized JSON text, so "decoded" describes it backwards. The name also carries into the parameters of `Send` and `WsSend`, which makes the log line and the websocket call read as if they handle decoded data. The temporary variable adds nothing because it is used exactly once, immediately. Separately, the private static `Dictionary<String,int> al` near the top of the class is never touched in the parts I'm editing. I should search the rest of the class before deleting it, but it looks like dead state.

I'm going to inline `request.Print()` directly into each `Send` call and rename the parameter of both `Send` and `WsSend` to `message`. I considered a helper that takes a JSONObject and prints it internally, something like a `Send(JSONObject)` overload. That would shrink the call sites further, but it changes the public surface of `Send`, which other scripts may call with a plain string. Keeping the string signature and only renaming the parameter is behavior-neutral and does not affect callers, since C# positional calls don't care about parameter names. Callers using named arguments would break. That is unlikely, but worth a quick search for `decoded:`.

For edge cases, order of evaluation is the main concern. Inlining `Print()` means serialization happens at the call, exactly as before, so any fields set before the call are included. In the room-join coroutine, `staticData.SetField(ENV.PARAM_GAMEID,id)` runs before the print, and it only touches `staticData`, not `request`, so moving the print doesn't matter. Every coroutine keeps its trailing `yield return null` after the send. Inside `WsSend`, the timeout reset, log and send stay in the same order, with only the identifier renamed.

Beyond this file, I need to confirm nothing else references `GameController.al`. Because it is private, only this class could use it, so a search within the file is enough. I also need to confirm no other script calls `Send` or `WsSend` with a named `decoded` argument. No other files should need to change.

There isn't much to test in isolation, since this is a refactor. A useful check is that each request method still emits the same JSON string through `ws.SendString` and the same "Sent: ..." log entry as before. Ideally that means capturing the string for a couple of representative calls, such as Login with a token and a room join with args, and comparing it against the expected `Print()` output. It should also confirm that the timeout coroutine is still restarted on every send.